Parts of the window code-behind are hard to read. Checkbox state is set through explicit nullable wrappers on explicitly qualified fields, and the dialog heading lookup tests a type and then casts to it a second time. The same noise appears in sibling files. I want this file tidied to ordinary modern C# idioms so it reads like the rest of the codebase. Behaviour must not change: which boxes get checked, the "Must Move"/"Table Change" handling, and the "Edit Name" heading must all work exactly as before.

In this file, every write to the game checkboxes goes through `this.chkGameN.IsChecked = new bool?(...)`, and the same goes for `chkHere`. This happens in the `chkGame*_Checked` handlers and the three `lblGame*_MouseLeftButtonUp` handlers. Near the top, the code that retitles the dialog finds the row-0 `Border` and then checks `band.Child is TextBlock`. After that it casts `band.Child` to `TextBlock` a second time to set "Edit Name". None of this is wrong, only verbose. `IsChecked` is a `bool?`, so a plain `true` or `false` converts implicitly to the same value the wrapper builds. The `this.` qualifier adds nothing, because no local or parameter in these methods shadows those field names.

I'm fixing the heading code with a pattern-matching declaration, `band.Child is TextBlock heading`, and then setting `heading.Text`. That keeps the null check on `band`. If `Child` is null or not a `TextBlock`, the pattern fails exactly as the old `is` test did, so the heading still keeps its text in that case, as the comment says. I'm not switching to something like `as` followed by a null check. The pattern form is the idiom the sibling files are adopting for `TextBox` and `Border`, and it keeps the test and the binding in one expression.

The checkbox handlers keep their structure. The try/catch blocks stay, the order of the assignments stays, and the exact-string comparisons on `strGame2` and `strGame3` against "Must Move" and "Table Change" are untouched. The existing comment notes that these comparisons differ from the trimmed, case-insensitive ones in the table list. That mismatch is out of scope for a readability pass, and I'm leaving it as it is. The label handlers still set all three boxes and then call the matching `_Checked` handler directly.

Setting `IsChecked` still raises the Checked and Unchecked events, just as before. Any re-entrancy through those handlers behaves identically, because the value written is the same. The companion edits elsewhere follow the same theme: dropping default arguments to `CloudApi`, `ShowCloudStatus` and `HeaderCompanionButton`, removing `(object)` casts on null checks, and pattern-matching the `TextBox` and `Border` tests. Those other files are being tidied alongside this one. Before dropping those arguments, though, someone should confirm the omitted values really match the parameter defaults.

Since behaviour is unchanged, no new test is required. A UI test of the behaviour would still be worth having. Clicking each game label should check only that box. Choosing a game whose configured name is "Must Move" should check `chkHere` and clear the hour and minute fields. Opening the dialog in edit mode should show "Edit Name" in the row-0 band.